When only one local score beats the value already on record at login, both scores get overwritten with the local ones. A local arena score that is lower can replace a higher arena score on the leaderboard, and XP can be lowered the same way. Each score should keep the higher value, and local player data should match.

At login, `PlayerScore` and `ArenaScore` hold the values on record. The branch runs if either `PlayerDataManager.XP` or `PlayerDataManager.Arena` is higher than them. It then copies both local values across, posts both to the `PlayersTop` and `ArenaTop` leaderboards, and sets the level icon from `PlayerScore`. The condition is an OR, but the assignment is unconditional. So a higher local XP paired with a lower local arena score pulls the arena score down, and the reverse happens too.

I could split this into two independent checks that each post only their own score. Keeping the single branch is simpler: I take `Mathf.Max` per score. Equal or lower values then stay untouched. Posting an unchanged score again is probably harmless. The icon then reflects the higher XP. I also write the merged values back into `PlayerDataManager.XP` and `Arena` so the device no longer lags behind the record. Whether those setters persist the values still needs a look.

A test should cover mixed cases. On-record XP 100 and arena 50 with local XP 200 and arena 10 should post 200 and 50, and leave the local arena at 50. The mirrored case should also hold.